Pressing Escape during a running level does nothing, so a keyboard player has no way to pause the game. Escape should open the pause screen while the level is being played and nothing else is open, just as the back key already works inside menus.

Right now MenuInputManager sends each menu action to the current submenu or menu context. When _menuContext is null, as it is while a level runs and no menu holds the input, the handler just returns, so Back is thrown away. Hooking in at that point fits better than adding a separate Escape check elsewhere. It reuses the keyboard mapping that already produces MenuActionE.Back, and it cannot clash with menu navigation, because it only runs when no menu owns the keys.

I plan to open Gui.GamePauseScrn only when the action is Back, Gui.GameScrn is showing and the pause screen is not already showing. That keeps Escape on the title or board screens from pausing anything, and stops it from opening the pause screen a second time. Closing the pause screen is probably left to its own menu, which uses Resume as its back button. A test should press Escape in a level and check that the pause screen shows, and that Escape with no level running does not pause. I also want to update the class summary to describe this.